The ribbon status bar control no longer builds. Its panel-layout helper, the drop-down popup menu window, the command drawing kit and the status-bar panel layout item have all been renamed elsewhere in the project, and some of their members now go by different names. The rest of the ribbon (the command host interface, other hosts, the layout item factory) already uses the new names. The status bar should compile against them again and keep the same behaviour: panel layout, spring panels, hit testing, the size-grip cursor, mouse handling, and drawing both on the bar and in popups.

The status bar keeps two helper objects, leftBarManager and rightBarManager, one for each panel collection. It also holds a popupMenu reference, and for layout and painting it creates a fresh drawing kit each time. All of these are currently typed against StatusBarPanelManager, DropDownMenuWindow and CommandDrawKit. The spring-width logic filters panels with `is StatusBarPanelRenderUnit`. The other ribbon sources have already moved on. ICommandHost.ChildMenu is now typed as JNSAI, the other hosts store and create JNSAI instances, and the layout item factory builds JNSBG for CommandType.StatusBarPanel. Because of that, this file no longer satisfies the interface it implements and does not compile.

The fix is to rename things in this file, not to redesign them. The explicit ICommandHost.ChildMenu implementation, the popupMenu field and the internal PopupMenu property all become JNSAI, matching the interface. The two bar managers become StatusBarPanelLayoutItem. Every place the drawing kit is created (measuring layout, Paint, DrawPopup and the two popup-strip drawers) switches to JNSDL. The cleanup call at the end of each of those places changes from FlushStringCache to ResetFormat, which is probably the matching call on the renamed kit; I should confirm that before relying on it. The names JNSAI, JNSDL and JNSBG are unclear, but they are what the rest of the project uses, so I follow them.

The member renames on the panel helper have to be mapped one to one:
- PerformLayoutPanels becomes InvalidateLayoutItems.
- GetCommandAt becomes GetCommandFromPoint.
- HitTest becomes GetLayoutItemFromPoint.
- GetRenderObject becomes GetLayoutItemFromCommand.
- GetElementsWidth becomes CalculateLayoutWidth.
- Layout becomes ComputeLayout.
- OnMouseUp and OnMouseDown become OnWmMouseUp and OnWmMouseDown.
- DrawStrip becomes DrawBackground, and DrawPopupStrip becomes DrawBackgroundGradient.

The fields this control reads directly become panelBounds_, layoutItems_ and sizeGripRectangle_; they used to be stripRectangle, panels and sizeGripBounds. GetSizeGripWidth maps to CalculateItemWidth. That is the only width used to place the right-hand rectangle, so I want to check that it still returns the grip width and not something larger. Otherwise the split between the left and right rectangles in PerformLayout would move.

The type check in AddMaxItemSpringWidth needs the most care. It has to test for the exact class the factory creates for status bar panels, and that class is now JNSBG. If the check named any other type, the cast to StatusBarPanel would never run, no panel would count as Spring, and any leftover width would go unused. So all four `is` checks become `is JNSBG`. The internal GetBarManager return type also has to change to StatusBarPanelLayoutItem, and any other callers of it probably need a look.

I am deliberately not changing any control flow, null checks, padding values or rectangle arithmetic. The goal is to restore the build without changing rendering or input. That includes the Office2007 padding of 1 versus 2 and the cursor-over-size-grip logic.

For verification, the project should compile, and a status bar with a mix of left and right panels should lay out just as it did before. A test should check that a Spring panel absorbs the extra width when the control is wider than the sum of both sides. GetCommandFromPoint and the hit test should return the panel under a given point. The size-grip area should report Cursors.SizeNWSE, and mouse down and up over a panel should reach the panel helper, with mouse up clearing PushCommand. Drawing the bar inside a popup should still paint both backgrounds with the widths taken from panelBounds_.